The business-access code returns its "nothing changed" fallback results through variables named `results2`, and the session and offline paths use names like `d`, `d1` and `d2`. These names say nothing about which operation a result belongs to. That makes it easy to return the wrong one and hard to read the branches where several results are in flight. Please give these locals names that state their role, for example the fallback error for an empty input, the local insert, or the offline add. Behaviour and messages must not change.

In this file, six methods for metadata and segments (updates, then deletes) share the same tail. When neither partition produced work, which for an empty input list is the only way to get there, they build a fresh `DataAccessResults` and call `ErrorResponse` with "No metadata updated", "No metadata deleted", "No segments updated" or "No segments deleted". Each returns it through a local called `results2`. The "2" suggests a second result. In fact it is the fallback for the case where no change happened, and a reader of the earlier branches that return `entityResults` or `createResults` could misread it as one of those. I am renaming it `noChangeResults` in every one of the six places so the tail reads the same everywhere.

The sibling files have the same problem, and I am renaming there in step. The offline add becomes `offlineResults`. In the session code, `d1` from `sessionDao.Add` or `Update` and `d` from `sessionDao.Remove` become `results`, `d2` from the local `sessionEntity.Add` becomes `localResults`, and the offline `d` becomes `offlineResults`. I am not pulling the repeated fallback into a shared helper. The messages differ per method, and the goal here is readability without touching control flow.

Since this is purely a rename, the risk is a missed reference or a name that shadows or collides with another local in the same scope, such as an existing `results`. I will make sure the renamed variable does not clash in each method, and the compiler will catch leftovers. Existing tests should pass unchanged. One worth having pins down that an empty list passed to each update or delete method returns a failed result carrying exactly its message.